Uploading media from the upload form misbehaves because the paths it builds are not the plain server paths. The dated folder (ddMMyy) with its Media, thumb and ORIGNAL subfolders may not be created where expected, the file copies into them can miss, and the fallback thumbnail (avimages.jpg beside the application) is not found reliably. Uploads should use the server-qualified path exactly as `Add_ServerName` returns it, with ordinary backslash separators, for every folder check, folder creation, copy and thumbnail load. Otherwise uploaded media and thumbnails end up missing or misplaced, and the form shows the wrong preview.

In the upload routine of `frmuploadmedia`, every filesystem path built from `sPath` or `tmbx` goes through two layers. `changepath.Add_ServerName` adds the server part to `sPath` or to the thumbnail path `tmbx`. Then `changepath.pathchnage` transforms the result again. This applies to the `Directory.Exists` and `CreateDirectory` checks for the ddMMyy folder and its Media, thumb and ORIGNAL subfolders, to the `File.Exists` and `File.Copy` calls that put the uploaded file into Media and ORIGNAL, and to the thumbnail handling. The placeholder image is built as `Application.StartupPath & filepathspretor & "avimages.jpg"`. The concatenated pieces all hard-code `"\"`, so each path already has Windows separators before `pathchnage` ever sees it.

I don't know exactly what `pathchnage` does. The name and its pairing with `filepathspretor` suggest it rewrites separators or otherwise normalises paths, probably for some other environment. Whatever it does, the second pass is the likely cause: the checks and copies point at a different location than `Add_ServerName` intends. The form also writes `txtfilepath.Text` from `sPath` with plain backslashes, so it reports one path while the files go somewhere else. The same applies to `filepathspretor`: if it is not a backslash at runtime, `avimages.jpg` is not found next to the executable, and both the placeholder copy and the `PictureBox1.LoadAsync` fallback fail.

I could change `pathchnage` itself to return its input unchanged on Windows. But it probably has callers elsewhere in the project that depend on its current behaviour, and changing it there would have effects I can't judge from this form. The narrower fix is to stop wrapping these calls in this routine. Each `Exists`, `CreateDirectory`, `Copy` and `LoadAsync` will take the `Add_ServerName` result directly, and the placeholder path becomes `Application.StartupPath & "\avimages.jpg"`. The folder-creation and copy logic stays as it is; only the path expressions change.

Some edge cases need care. `Add_ServerName` may return a path with a trailing separator. Appending `"\"` would then produce a double backslash, which Windows usually tolerates, but I'll check. `Application.StartupPath` has no trailing backslash, so the literal `"\avimages.jpg"` is correct. The placeholder copy still uses overwrite `True` and runs only when the thumbnail is missing after the wait, so that behaviour doesn't change. The `Exists` guards on the Media and ORIGNAL copies still skip files that are already present, and `txtfilepath.Text` is still set only inside the Media branch. I'm not changing that.

I also need to find other uses of `pathchnage` and `filepathspretor` in this form, for example around `thumpath` and the .flv output path mentioned in the comments. If they are left inconsistent, the converter may write output where the copy code no longer looks. Other forms that upload media probably have the same wrapping and may need the same treatment, but that needs a look before I touch them.

A test should run an upload against a temporary `sPath` and check several things. The ddMMyy folder and its Media, thumb and ORIGNAL subfolders should exist at `Add_ServerName(sPath)`. The uploaded file should be in Media and ORIGNAL under its original name. `txtfilepath.Text` should match the real Media location. When no thumbnail frame is produced, `avimages.jpg` should be copied to `Add_ServerName(tmbx)` and shown in the picture box.